The main-mission integration test checks only which icon the main screen's task bar shows. It never checks the message text, so a wrong or stale prompt would go unnoticed. The test should confirm the bar reads the right prompt both when a mission's reward is ready to claim and when the next mission is still in progress.

Right now the test finds MainSceneTaskBar under MainScene.Instance. It asserts that icon2 is active for the completed main mission. Then it taps the bar, which sends RqtReciveMissionAward, waits for mission 1001 to become current, and waits for icon1. Checking the icon tells me the bar noticed the done/not-done state. It does not tell me the text child uiTaskMessage was refreshed with the right mission name and the right wording. The bar could refresh the icon but keep the old message.

I'll read the Text component on uiTaskMessage at both points. While icon2 is showing I expect "领取开启征程的奖励", the claim prompt for the finished mission. After icon1 appears for mission 1001 I expect "完成城池建设的目标". Asserting the exact strings fixes both the prefix for each state and the mission name pulled from config. The second check has to come after the RunUntil on icon1, because that is the point where the bar has refreshed. No production code needs to change.